Checkpoint.Reset is hard to read. Its body sits inside stray bare brace blocks, and the loop variable over resettables is named `reset`, which reads like the method itself. Tidy it so the intent is obvious, with no change in what resetting a checkpoint does.

Right now Reset wraps its whole body in an extra anonymous block. It fetches an enumerator over `resettables` through UnityRuntimeServices.GetEnumerator, casts each Current to SinkingGround, and calls Reset on it inside another pointless inner block. It then calls UnityRuntimeServices.Update with the enumerator and the item. The nested braces add indentation and nothing else. A local called `reset` inside a method named Reset is confusing. I'm doing the same cleanup in SetColor, GroundDetector and the renamed locals in the other scripts.

I'll drop both bare blocks and rename the local to `resettable`. The enumerator and Update calls stay as they are. I could rewrite this as a typed foreach, but that would change how iteration and Update behave over `resettables`, and I don't want to risk that in a readability pass. The cast still throws if a non-SinkingGround ends up in `resettables`, same as now. A test should confirm that every SinkingGround in the collection still gets Reset called exactly once.